The character-type names are spelled differently in each IME assist control. The same type appears as HIRAGANA in one place, HIRAKANA in another and HANKAKU_ENG or HAN_ALPHABET elsewhere, so they probably cannot all refer to one shared enum. The seven character-type buttons, the IME mode switching and the key layouts should use one consistent set of names, and pressing each button should still select the same type as before.

In this panel's click handler, each button's Name is compared against a chain of branches. Each branch calls ime.im.ChangeCharType with a CharacterType member, and then the panel closes. The members used here (HIRAGANA, HANKAKU_ENG, ZENKAKU_KANA and so on) don't match the ones in the input manager's SetCharType (ZEN_EN, ZEN_EN2, HAN_KANA) or in the S4 key switch (HIRAKANA, ZEN_ALPHABET, HAN_NUMBER). I'm settling on short names that mirror the button names: HIRA, HAN_EI, HAN_SU, HAN_KATA, ZEN_EI, ZEN_SU, ZEN_KATA. KeyType gets the same treatment, with TENKEY, KIGOU and TEGAKI replacing DEFAULT, MARK and HANDWRITING. The new flick control keys its guide folders and toggle lists by these names too, so every switch has to move together. Anything not yet updated still needs a look.

Since the enum names now echo the button Names, I could parse Name straight into the enum. I'm keeping the explicit branches instead, so an unknown Name still sends no request rather than throwing. The existing caveats stay as they are: ime must be set via SetImeRef first, and a renamed XAML button silently breaks its choice. A test should press each of the seven buttons and check which CharacterType reaches ChangeCharType. It should also confirm that SetCharType still sends ZEN_SU to the full-width alphanumeric mode and HAN_SU to the half-width one.